The crypt quest test still has the player picking up Coins for the "Into the Burial Chambers" take-objective. The catalog now carries two more creatures, and the crypt content has moved to Bone fragments. The test should follow that and stop pinning the outdated item.

Right now the crypt scenario kills three Skeletons and then types "pickup Coins 5". It expects the journal to list "Take Coins  0/5" under "Into the Burial Chambers  (2/3)". Other parts of the game data have changed along with this. The catalog export assertion now expects 14 creatures instead of 12. The burial-chamber quest probably now asks for bone fragments, so a Coins pickup no longer matches the objective. I'm changing the pickup to "pickup BoneFragments 5" and the expected journal line to "Take Bone fragments  0/5".

I'm keeping the rest of the command sequence and the surrounding assertions as they are: the 2/3 HUD line, the quest-completed banner, and the Skeleton and chest objectives. Only the item identity changes. The internal name BoneFragments and the display text "Bone fragments" differ, so the test has to match both exactly. This pins down that the quest uses the new item name and its localized label. I still need to check that the quest definition and the item catalog actually use those exact strings.